The EHS training list page and the person edit page no longer build. They compare a person's card type against `PersonalCardTypes.Person`, which the card-type enum does not provide. The card-type value for a person is now `PersCard`. The pages need to compile again and keep telling people apart from vehicles: show the personal number and the user edit link for people, and the family and vehicle edit link otherwise.

In the training list, every row formats a block of HTML through `String.Format`. It uses `person.PersonalCardType == PersonalCardTypes.Person` twice. The first picks `PersonalNumber` or `Family` for display, and the second picks `rsEditUser` or `rsEditVehicle`. The person edit page uses the same comparison to decide whether to add the person label with its tooltip. The enum member for a person card is probably `PersCard` now, so each comparison should use that name and keep the same branching. Either way, any card type that is not a person still falls into the vehicle branch. I could check for a vehicle type explicitly instead, but that would change behaviour for any other card types, so I keep the "person, otherwise vehicle" rule. The comment on that branch in the edit page still says "other than Person", which is close enough.

The `APS400nAdministrator.Tools` using in this file no longer seems to be needed, so I drop it. This should be confirmed by a clean build. In the edit page, `MenuItem` clashes with `System.Web.UI.WebControls.MenuItem`, so it should be qualified as `Foundation.MenuItem`. A test should pin down that a `PersCard` row shows the personal number and the user edit link, and that any other card type shows the family and the vehicle edit link.